Some local variable and parameter names are vague or point the wrong way. In the format-info cloning and JSON serialization code, a generic "obj" hides what the value is. Rename these for readability, with no change in behaviour, so that later edits are less likely to misread the intent.

In Clone, the new instance is made with Activator.CreateInstance on the concrete type, gets Mixin(this), and is stored in a local called obj. SerializeToJson takes an AFormatInfo parameter, also called obj, and passes it to DataContractJsonSerializer and WriteObject. The name tells nothing about the value. I'll rename the Clone local to clone and the parameter to formatInfo. Both are private scope, so no caller or serialized contract depends on them. The output JSON is the same, since the serializer works from the runtime type and data members, not from local names.

In the same pass I'm fixing ShapeResponseXml in the handler. Its flag is called hasError, but the errorMessage element is written when the flag is false. Calling it isValid matches that branch and the isvalid element. The logic stays as it is, but I still need to check the call sites to confirm they pass a validity value. No new test is needed. Existing tests that round-trip JSON serialization and check the shape of the error XML should still pass unchanged.